On the scheduled-maintenance screen, items added or deleted during the session are not kept in the data the column auto-filter works from. After adding an agenda entry, toggling a category filter can make the new entry disappear. After deleting one, the filter can bring it back. Refreshing while a search is active, or clearing the search, can also leave the grid out of step with the real data. The grid should always show the current agenda, whatever filters are applied.

As I read the view model, adding an agenda item only appends an ItemVM to Itens, and deleting only removes it from Itens. Both leave agendaDeManutencoes.Itens and the filterManager's original data unchanged. Any later auto-filter rebuilds the grid from that stale source, so an added row vanishes and a deleted one returns. The reload path also looks fragile. Applying an auto-filter resets the private textoBusca field instead of the TextoBusca property, so the search box probably doesn't learn that the text was cleared. The refresh rebuilds Itens without clearing the current search first. RaiseListChangedEvents is turned back on only on the success path, so after an exception the bindings could stay muted. On the fix side, I'll keep agendaDeManutencoes.Itens in sync on add and remove, re-seed the filterManager from it, reset the DTO when loading fails, and move the re-enable and ResetBindings into the finally block.

For the test, I extend the existing add-and-delete test. After the add, I apply an auto-filter on NomeDaCategoriaDeImobilizado that unticks the box and assert the new id is still in the grid. After the delete, the same filter must not bring the id back. With "hilux" searched, pressing btAtualizar must still show only id 6. Clearing the search must restore all seeded rows. Those checks cover both the filter source and the search state across a refresh.